If the USB-CAN adapter is unplugged or offline when the tester-present loop fires, the transmit's IOException is not caught in that loop, so it depends on the bench keeping adapters online. Tester present should survive a missing adapter, and the reconnect test should cover that case.

Today the test unplugs the Kvaser adapter and asserts that a VinReadService request throws IOException. After it disposes the tester it waits until roughly 4500 ms after `started`, because the tester-present loop in AcuUdsTester still sends once more after Dispose and the adapter has to be online for that send. That loop waits 4000 ms and then awaits the transmit with nothing around it, so an IOException from an absent adapter is never caught. The Bench summary documents the same workaround: adapters are never taken offline.

I'm catching IOException around the tester-present transmit and leaving the fault for the next request to record and reconnect. That is better than having the test dodge the timing. With the catch in place, I move the wait inside the unplugged window so that one tester present falls due while the adapter is gone. The test then pins down three things: the loop does not blow up, exactly one restore happens, and Health is not faulted afterwards. The post-Dispose delay goes, and so does the outdated Bench comment.